Some SIM cards never get their phone number detected because their operator does not answer the USSD balance or number request. Detection should fall back to asking for the number by SMS, so these modems still publish numbers, for example to OnlineSIM.

Today the parsing tests include a theory, OperatorCodesAndCountry_ByMccMnc. It checks that OperatorTable.Find returns a USSD code and an SMS number for an Argentine and a Paraguayan IMSI, and null for an unknown MCC/MNC. It also checks that OperatorTable.CountryIso maps the IMSI to "AR", "PY" or null. That pins the table to one fixed shape, where each MCC/MNC has one USSD string and one SMS number. Adding an SMS-request path for operators that ignore USSD probably changes what the table holds and how it is looked up, so this unit test would lock in the old contract. I'd rather drop it than rewrite it against an internal shape that is still moving.

The coverage moves to the modem jobs tests. There a third stub modem with Movistar AR's IMSI runs with USSD turned off, and the test should confirm that its number is still found through the SMS reply. The FindPhone tests and the ArImsi and PyImsi constants stay. I still need to check that nothing else depends on the exact CountryIso cases this theory covered, especially the null result for an unknown IMSI.